The logger and resource-manager start-up routines have meaningless names (jy, mb). Anyone reading the adapter's initialization code cannot tell what those calls do without looking them up. They should have descriptive names so the start-up paths read plainly.

In this file the logger initialization calls Module.jy() before it stores the logger pointer. The cleanup comment says the flag stays false only if Module.jy() throws, so the block gets freed before the exception leaves. The path-taking branch allocates an SLoggerInitialize, calls Module.jy(logPath) and then assigns Module.gLogger. Nothing about the name jy says it starts the logger. Only the doc comments on Module say so, and mb has the same problem for the resource manager.

I'm renaming these rather than just adding comments at the call sites, because the name shows up everywhere. That includes the overloads: the no-argument one, the logPath one, and the extern taking CParamLineArgs plus a flag. The resource manager's mb gets the same treatment. Every caller has to follow, including the ir and jo helpers and their doc comments, and the comment here that names the method. Behaviour must not change, so the same overloads have to resolve as before. A build, plus a check that no references to jy or mb remain, pins this down.